When an admin assigned to an area exports the user list, the export ignores that area. It includes every city unless the area checkbox is ticked, so the file does not match the on-screen list. Exports for area-bound admins should always be limited to their own city.

Today the export builds its `where` dictionary from the search fields. It adds a city filter only when `searchDic["city"]` is set, is not "-1", and `isCheckArea.Checked` is true. The admin's own `areaname` from `GetAdminInfo()` is never consulted. My understanding is that BindData limits the list to the admin's city, so an area-bound admin sees one city on screen and gets every city in the file. The same gap probably exists in the sibling export pages, so they need the same fix.

I'll check `GetAdminInfo().areaname` first. If it is non-empty, I add `city` from its first comma-separated segment, mirroring what BindData is meant to do. Only then do I fall back to the existing search-city-plus-checkbox logic, in an else branch so `city` is never added twice. A test should confirm three things: an area-bound admin's export is restricted to that city whatever the checkbox or selected city; a multi-city `areaname` uses only the first entry; and admins without an area keep the current behaviour.